The dialog test for an air volume above the series' bounds does not exercise the dialog the way a user does. It fills the values through a helper and never presses OK with the mouse. That leaves a gap: a bug in how typed input reaches the rows, or in how the OK click is handled, could slip through. The test should type each value into its field after clicking there, and then click OK with the mouse. It should still check that the bounds message appears and the dialog stays open.

Right now `ClickAndType` does two jobs in one method. It sends a left-button down and up pair (&H201, &H202) through the control's non-public `WndProc`, then sets the text of whichever control has focus on the form. The out-of-bounds test does not use it. It calls `Fill(dialog, "35", 300, 30000)`, which probably writes the values straight in. After that, something else probably triggers OK, or `Fill` does. Either way the typed-input path and the mouse press on `btnOk` are not tested directly. I want the test to match what a user does.

I'll split the mouse part of `ClickAndType` into its own `Click(box)`, so I can click the OK button without typing anything. `ClickAndType` then becomes `Click` followed by the focused-text assignment, and existing callers keep the same behaviour. In the test, I'll collect the `MaskBox` of each `tePargetPropertyValue` inside the `VolumeFlowInput` rows of `flpVolumeFlowValues`. I'll type "35" into the `txtValue` mask box, then "300" and "30000" into the two rows, and finally `Click` the `btnOk` control. Sending the real click messages is better than calling `PerformClick`, because it goes through the same path a mouse does, so focus changes and validation run.

A few things need care. The rows have to exist in order, one for each of the two entries in the list passed to the dialog, or indexing `boxes(1)` fails. The click coordinates (5,5) must fall inside the button. The asserts stay the same: exactly the bounds-infringement message, and the dialog still visible. I should also check whether `Fill` is still used by other tests before deciding to keep it.